Analytics events raised by this base class go through a separate tracker. Before sending, each event's custom data is serialized to JSON or binary and then base64-encoded. The events should reach the game's own analytics as name plus data, the same way other modules now report, so they land in one pipeline in readable form.

Right now TrackEvent picks an OdinSerializer format, JSON unless EventTracker.IsUsingBinary is set. It serializes eventCustomData to bytes, base64-encodes them and passes the resulting string to EventTracker.TrackCustomEvent. The analytics backend therefore receives an opaque blob, and this class depends on both the serializer and EventTracker. Other parts of the game, such as the leaderboard events, the hint power-up and the daily challenge menu, are moving to AAAnalytics.TrackCustomEvent with a name and a dictionary. The cleanest fix is to hand eventCustomData straight to that call and let it handle formatting. The alternative, keeping the serialization and sending the string through AAAnalytics, would keep the data unreadable.

I need to check that eventCustomData's type matches what the AAAnalytics overload accepts, and add the TalroDor.Internal.Settings using. EventTracker may become unused here, and that still needs a look. A test should assert that a subclass calling TrackEvent produces one custom event with the given name and the expected fields.